The ScyllaDB write paths for module practicals fire off their insert and update queries without waiting for them. Write failures never reach the surrounding error handling, and the methods can return before the data is stored, so the sync worker may report success on a failed write. Inserts and updates should complete, or fail visibly, before the method returns. The update also should not try to set the key columns.

Right now the insert method builds the insert object and calls table.Insert(insertObject).ExecuteAsync() without awaiting the task. The update method calls _session.ExecuteAsync(updateQuery) the same way. The returned tasks are dropped, so any exception lands on an unobserved task rather than in the try/catch that wraps each call. Both methods therefore return while the write may still be in flight. The update projection also lists ModuleID and PracticalID, which already appear in the Where filter. Primary key columns cannot be assigned in a CQL UPDATE SET clause, so that update is probably rejected by the server, and the rejection is silently lost today.

The thorough fix would be to make these methods async and await the calls, but that changes their signatures and every caller, and I still need to check what the callers expect. Calling the synchronous Execute() on the insert and _session.Execute on the update keeps the signatures as they are. It lets errors reach the existing catch blocks and guarantees the row is stored when the method returns. The cost is a blocked thread per write, which seems acceptable for a worker service. For the update I drop the key columns from the projection so they appear only in the WHERE clause. A test should check that a rejected write now reaches the catch, and that an update changes only the non-key columns.